When closing orders against the central server fails and the order is cached for a later retry, it drops out of the close summary entirely. Failed orders should still appear in the summary, listed as neither closed nor invoiced, so cashiers can see every order they tried to close.

Today, in both close paths, the catch block builds a ServeItOrderCache entry for the failed order and stores it for a later retry. Nothing is added to OrderResponse, so the summary built from that list probably shows only the orders that went through. A cached order simply vanishes from what the cashier sees. I want each failed order to add a placeholder CloseCentralV2OrderResponse whose OrderData.Data is an Order carrying only the number. Because closed and invoiced are left at their defaults, the summary should read it as neither. I am not adding a separate "cached" list because the summary already reads OrderResponse, so this is the smallest change.

orderId is a string, so I parse it with int.TryParse and fall back to 0 if it is not numeric. I need to confirm that the summary's closed and invoiced checks tolerate a response with no other fields filled in. Both catch blocks need the same line. A test should force the close call to throw and check that the summary lists that order number as neither closed nor invoiced.